Several searchable field classes declare their filter attribute with named arguments, such as canFilter, canDisplay, isClassificationField, hidden or isHidden, readOnly, required, canBeSelected and classificationFreeType. Others pass one database type directly rather than an array. The attribute accepts none of these forms, so those classes do not build. Even where they could, the attribute always reports CanFilter as true and the search code ignores it, so a field marked "can't filter" still appears in the filter lists. The attribute should accept these declarations, honour canFilter, and treat hidden fields as internal.

Right now every constructor of GarroraCanFilterAttribute sets _canFilter to true, and nothing else writes to it. A comment there even says CanFilter is always true. The search code that reflects over fields matches this: when it finds the attribute it sets canFilter to true outright. The single-bool constructor names its parameter isClassification. The (bool, bool, eDatabaseType[]) constructor takes a plain array, so a field like Triggered cannot write one eDatabaseType inline. Field classes using the named styles fail to compile because no constructor has matching parameter names.

I'll make the array a params array, which keeps existing array callers working. I'll rename the one-bool parameter to isClassificationField so that a lone named isClassificationField binds there. I'll add a three-bool constructor, (canFilter, canDisplay, isClassificationField), that chains to the full constructor as a plain, non-internal, non-free classification and then overwrites _canFilter. I'll also add one constructor whose parameters are all optional, covering the newer named style. In it, hidden || isHidden becomes isInternal, and isClassificationField is passed both as the classification flag and as the third bool of the chained constructor, which I read as the free-classification flag, along with classificationFreeType. required, readOnly, canDisplay and canBeSelected are accepted but not used. The search reflection then has to read the attribute's CanFilter instead of assuming true, and the "always true" comment goes.

I'm choosing optional parameters over writing one constructor per combination. That choice puts weight on C# overload resolution. A candidate that needs no default values beats one that does. So the zero-argument, one-bool and three-bool forms, both positional and fully named, still go to the existing or dedicated constructors, not the all-optional one. That is what keeps a plain isClassificationField: true from silently becoming a free classification. Positional two-bool calls like (false, true) should still reach their existing overload, but I want to check that no other constructor becomes ambiguous.

Tests should pin several cases. A field with canFilter: false must be absent from the filter lists. hidden: true and isHidden: true must each give Internal. A single named isClassificationField: true must give IsClassification without free classification. The all-optional form must carry classificationFreeType through. Triggered with a single database type must compile and still be limited to that type.